In the character selection handler, `characterData.characters[index]` is looked up twice: once to set `GameManager.Instance.selectedCharacter` and again for the log message. Look it up once and reuse it, so the stored character and the logged name cannot drift apart. Behaviour stays the same.

Right now the selection method indexes into `characterData.characters` with the same `index` in two places. It uses the result once to assign `GameManager.Instance.selectedCharacter` and once to build the Debug.Log line naming the chosen character. Nothing between the two lookups changes the list, so they return the same element. The repetition is just noise, and if someone later edits one expression and not the other, the log could report a different character from the one actually stored. I'll read the element into a local `Character` once and use that variable for both the assignment and the log.

The sound effect, the PlayerPrefs flag and save, the call to `gameIntroManager.OnCharacterSelected()` and `StartNewGame()` all stay in the same order. An out-of-range index still throws at the single lookup, before anything is assigned, exactly as the first lookup does today. No other code needs to change for this. A test only needs to confirm that `selectedCharacter` ends up being the element at `index`.